In the winder tension dialog, the two parameter handlers that choose which signal-flow picture or diagram panel to show store the incoming value in a local called `flag`. That name suggests a boolean, but the value is really a multi-way selection. Rename it so the code says what the value is, with no change in behaviour.

Both handlers convert `e.ParameterResult.ParameterValue.Value` to a UInt32 and branch on it. The first sets `pictureBox2.Image` to the Lb picture for 0 and the La picture for 1, and leaves the image alone for any other value. The second uses a switch. Value 0 hides the panels so only the base diagram in `pictureBox1` remains, values 1 to 3 each show one panel, and any other value shows `panelElse`. Calling this `flag` misleads the reader, because it looks like an on/off bit, and the comments already talk about "values".

I'll rename the local to `selection` in both handlers. It is declared separately in each, so there's no clash. The same clean-up is going through other dialogs, where `flag` becomes `editable` and `temp` becomes `linkLabel`. Nothing else in the logic changes: the comparisons, the switch cases and the fall-through that leaves the image unchanged all stay the same. No new test is needed. If there are existing tests for these handlers, they should still pass unchanged, which confirms the rename is purely cosmetic.